The thermostat list page wires the page's commands and the temperature unit into every list cell template when the page's binding context changes. Today those six bindings use whatever binding mode each cell property defaults to, so a cell property might push values back into the page's view model. These values should only ever flow from the page's view model into the cells, never back. The direction should be explicit so it no longer depends on each cell property's defaults, and so a cell cannot change shared page state by accident.

In OnBindingContextChanged the page calls SetBinding on _thermostatDisplayListViewTemplate six times. Each call binds a ThermostatDisplayCell property to a path on the page's BindingContext, passed as source. The properties are ThermostatGaugeViewDownProperty, ThermostatGaugeViewUpProperty, ThermostatGaugeSetpointTapProperty, ThermoIceModeSelectedCommandProperty, SetpointCommandProperty and TemperatureUnitMeasureProperty. None of the Binding constructors names a mode, so each binding takes the default mode declared on the cell's bindable property. I can't tell from here how those properties are declared. If any of them defaults to TwoWay or OneWayToSource, a value set inside a cell, on any of many recycled cells, could be written back onto the single page view model that all rows share. That is the risk to remove.

The simplest fix is to pass BindingMode.OneWay in each of the six Binding constructors and leave the paths and the source argument alone. The other option is to change the defaultBindingMode on the cell's bindable properties. I'm not doing that here: it is a separate file, it would affect every other consumer of the cell, and the intent belongs where the page-to-cell bridge is built. OneWay still updates cells when the view model raises change notifications, which matters for TemperatureUnitMeasure, since the user may switch units while the list is visible. OneTime would miss those updates. The commands are normally set once, but OneWay costs nothing for them either.

Beyond the explicit mode, nothing about the bindings changes: the same paths, the same source captured from the current BindingContext, and the same re-binding each time the context changes. A useful test sets a view model as BindingContext and checks that a realized cell gets each command and the unit. It then raises a property change for TemperatureUnitMeasure and checks the cell updates. Finally it sets the cell's property directly and asserts that the view model's value is unchanged.